When an encrypted URL-safe blob has its IV part altered, decryption does not reject it with "Signature mismatch" the way it does when the ciphertext part is altered. The blob is accepted and decrypts to different plaintext. Any change to any part of the blob should fail the same way. The tests for the rendered payment form should also check that every field carries a name.

Right now EncryptUrlSafe computes the HMAC-SHA1 signature over the ciphertext alone. DecryptUrlSafe recomputes it the same way and compares it with the stored signature. The IV is serialized into the blob next to the ciphertext but nothing checks it, so a changed IV passes the comparison. In CBC the IV is XORed into the first plaintext block, so a changed IV silently changes the decrypted text. I want the signature to cover the IV followed by the ciphertext, in that order, on both sides. Encrypt and decrypt must build the signed bytes identically, or every valid blob would fail. Blobs made before this change will no longer verify. That probably only affects short-lived widget tokens, but it is worth a look.

The existing tamper test flips the first character after the last '.' and expects "Signature mismatch". I'll add a second case that flips the first character of the blob, which falls inside the IV, and expect the same CryptographicException message. The empty-payload ArgumentException check stays as it is. For the form rendering test, I'll count the input and select elements in the HTML and expect 17. I'll also assert that each one has a name attribute of word characters, because a field with no name is probably not submitted.